The column-side checks in the end-plate joint calculation are fed the wrong column properties. The contact plate and column web components receive stiffener, symmetry, shear-area and span values where they expect the encasement, top-of-column and concrete data. The bolt bearing on the column uses design forces and resistances instead of the flange or web thickness and the ultimate strength. The column edge distance comes from the design shear instead of the flange width. Results and the printed bearing report are therefore meaningless. Each check and the report must use the column's real geometric and material values.

Today the calculation builds the column-side components with arguments that fit the expected types but not their meaning. `contactPlateComponent.SetData_SuppMember_IH` gets `HasStiffeners` in the slot after the section. `webShear.SetData_Column_IH` gets `IsSymmetric, HasStiffeners, ShearAreaFactor, EffectiveSpan` before the elastic modulus. `webCompression.SetData_Column_IH` gets `HasStiffeners, ShearAreaFactor, EffectiveSpan` after the `false, double.NaN` pair. These components model the column as a possibly encased member. They need a top-of-column flag, an encasement flag, the concrete strength and the concrete modulus. Because booleans and doubles line up by type, nothing complains, and the components quietly compute with unrelated numbers.

The bearing check has the same fault. `EN1993_1_8.F_b_Rd` takes the plate thickness and the ultimate strength of the bearing part first. For the flange face it is called with `DesignAxial` and `AxialResistance`, which are a force and a resistance. For the web face and the third mode it is called with `StiffenerThickness` and `AxialResistance`. The right inputs are `t_f_c` for the flange thickness, `t_w_c` for the web thickness, and `f_u_f_c` for the ultimate strength. `columnBoltEdgeDistance` is computed from `DesignShear`, but the geometry only makes sense with the column flange width `b_c`. The comment's worked example, DesignShear 200 minus spacing 80 halved to 60, names `DesignShear` rather than a width. I update the comment to name `b_c` as well.

I fix this by passing the correct column properties in place, not by changing the component signatures or adding adapter values. The setter signatures already say what they expect, and other joint types call the same setters. Those other joint classes need the same corrections: the contact plate, web shear and web compression calls there, and the `e` and `L_b_Bolt` inputs in the T-stub code, which used `DesignShear` and `DesignAxial` in the same wrong roles. Changing the components would spread the error instead of containing it. For the ultimate strength I pass `f_u_f_c` in all three bearing modes. Whether the column web has its own ultimate strength that the web modes should use still needs a look.

The report has to follow the calculation. In the bearing section, `AddValue` for text ids 30489 and 4990 prints `DesignAxial`, `StiffenerThickness` and `AxialResistance`. Those must become `t_f_c` or `t_w_c` and `f_u_f_c`, so the printed thickness and strength match the values that went into `F_b_Rd`. The units stay `EUnit.Length` and `EUnit.Stress`, which now fit the values. The heading logic keyed on `bearingMode` stays as it is.

Edge cases: with a single bolt row the edge distance is still `b_c/2`, because the `boltRows < 2` test keeps the spacing out. The web-face call still passes `double.NaN` for the edge distance, as before. When the column is not encased, `f_ck_c` and `E_cm_c` may be NaN or zero. That should be harmless if the components only read them when `IsEncased` is true, but it probably deserves a check inside the components.

A test should fix a column with known `b_c`, `t_f_c`, `t_w_c` and `f_u_f_c`, plus values for `DesignShear`, `DesignAxial` and `StiffenerThickness` that are deliberately different. It should then assert three things. `columnBoltEdgeDistance` equals `(b_c - spacing)/2` for two or more rows and `b_c/2` for one row. The bearing resistance for each face matches `F_b_Rd` called directly with the thickness and strength. The printed bearing values equal those inputs. A second case should toggle `IsEncased` and check that the web shear and compression results change.